The base record class exposes its raw byte payload as `StateField`, and the continuation link as `DoNotAllow`. Neither name says what it holds, so record-parsing code is hard to follow. Rename them so readers of palette, external-link and continuation code can tell what each one is.

Here the palette record pads itself when its byte array is shorter than PaletteRecordSize or when the stored color count, read via GenericEnum(0), is below Leased.Length. In that case it allocates a full-size buffer and writes the count with IsTable. It then copies the existing bytes and fills the rest from the default palette's bytes (CommentRegEx.StateField) starting at the current length. All of that reads and writes `StateField`, which is really the record's payload. The rename to RecordData is purely about naming, so the logic, bounds and copy offsets stay exactly as they are. The comment that mentions StateField.Length gets updated too.

Because the member lives on the shared base record, every user has to move together. That covers the external-link record, the continuation-joining code, and the other records that touch payloads. The continuation chain's `DoNotAllow` link becomes NextContinue at the same time. Other files probably still reference the old names and need a look. A regression check would load a short palette and make sure the padded colors still match the defaults.